The track crowd misbehaves in two cases. With a scale factor above one it asks for more instances than the emitter has particles, so building fails. When set to face the view, tearing it down destroys the source geometry's own mesh. Both should work cleanly.

Today the instance count is the particle count times ScaleFactor, cast to int. Any factor that brings the product to particles.Length + 1 or more gives more CombineInstance slots than there are particles, and filling them probably reads past the particle array. I clamp the count to particles.Length with Mathf.Min. I don't reject large factors, because a scale of one or more should simply mean one instance per particle. A test with four emitted particles, a four-vertex quad and a factor of 2 should get a combined mesh of 16 vertices.

The cleanup loop destroys every instance mesh. In AlignToView mode the instances probably reuse the source geometry's mesh rather than their own copies, so destroying them wipes out the InstanceGeometry's sharedMesh. I skip the Destroy when AlignToView is set but still clear the references. A test should destroy a view-aligned crowd and check that the quad's sharedMesh is still there.